Every button in the SQL editor writes the query box back into the engine, even when the query text has not changed. Each time, the stored Word template is wiped, so the user loses a finished template just by refreshing the XML or the XSD. The template should survive when the query stays the same. Separately, saving a template or XSLT should reliably reach the database right away.

The sql setter stores the value, regenerates XML and XSD, and then always sets wml to empty, which in turn clears xslt. SqlExecutor's save() assigns engine.sql = sql_box.Text before every button action. So pressing the XML or XSD button with an unchanged query throws away the template. The reason for clearing still holds: a template built for one query does not match another query's data. I don't want to stop save() from assigning sql, because it exists so edits survive a failed query. Instead I compare the old _sql with the incoming value before storing it, and I clear wml only when they differ. Setting the same text again, empty included, leaves wml alone.

In the property-changed handler, wml and xslt are the only fields that call VELLATRO.dal.Update straight away. Update loops over bs_wordreports and reads the row values and the Ins and Upd flags. The current row is probably still in an open edit at that point, so its new value, or the flag marking it for update, may not be seen yet. Calling bs_wordreports.EndEdit() before Update commits the row first, and the comment needs to say so. The tests should check three things: reassigning the same sql keeps wml, a different sql clears it, and a wml change is in the database after the handler runs.